A sign-in that fails part-way leaves a half-open session behind. The client can stay logged in, and a partly loaded profile, catalogue or download session lingers, so the next attempt or a switch to another provider starts dirty. Failed sign-ins should leave nothing behind unless the app had already reached the main screen. The device should also report its presence to the management panel, if the user allows it, and show the panel's personal messages. Finally, the startup screen should stay visible while the main screen is built, and the header search field should narrow with the window.

Today SignInCoreAsync does the real work: it sets the provider endpoints on `_xc`, signs in and builds up state along the way. It takes an `entered` callback that marks the point where the shell takes over. Nothing undoes that work if it throws earlier. So a failure after login but before the shell leaves `_xc` logged in, keeps `_profile` and `_detailsCache`, and may leave catalogue loading or a download session running.

I want a thin SignInAsync wrapper around the core. It passes `entry.MarkEntered` as the callback and catches only when the flag is still unset and `_shuttingDown` is false. In that case it cancels catalogue loading, awaits StopDownloadSessionAsync, logs `_xc` out, nulls `_profile` and `_detailsCache`, and rethrows. The exception filter is the right tool here. It leaves an error after entry alone, because by then the shell owns the session and tearing it down would pull state out from under a visible UI. It also skips cleanup during shutdown, which has its own teardown. The callers, probably the new sign-in form, still see the original exception and can report it. Tracking the same state with a try/finally in every caller would spread the rule around, so I keep it in one place.

Presence goes in SendPresenceAsync. It returns at once if there is no `_panel`, if we are shutting down, if `_managementPrefs.SharePresence` is off, or if `_xc.Account` is null. It runs behind `_presenceGate` so that two heartbeats cannot register the device twice. Registration happens once per account. The stored panel session lives under "panel-sessions" in the profile directory, keyed by the panel URL plus `ManagementPreferences.AccountKey(server, username)`. A saved session is reused. Only when none exists do I call RegisterAsync and save its id and token. The heartbeat sends the token, AppVersion and whether a player is open. The returned messages replace `_personalMessages`, and RefreshAnnouncements redraws them. Cancellation passes through. Any other failure is recorded under "panel-presence" and not thrown, because presence must never break the app.

For the startup-to-shell handoff, HoldStartupFrame keeps the startup screen visible while ShowShell builds. It only acts when Content is a Grid named "StartupPage". If that grid is the live `_wall`, I detach it and keep it as `_wallVeil`, so its animation keeps running. For the classic page I take a RenderTargetBitmap snapshot at the window's RenderScaling. I keep it in `_startupVeilFrame` so it can be disposed later, and return an Image with a centred transform origin so it can animate out. A page with zero size returns null instead of creating a degenerate bitmap.

The header also gets SearchFieldWidth: 220 below 1240, 280 below 1500, otherwise 340. The comment says these are the same steps as the line pill. The Scaled call for the header also changes to pass `false` positionally instead of naming it. That needs a look at Scaled's signature to confirm the argument still means centred.

Tests should pin down these cases. A failure before `entered` logs out and clears the profile and details cache. A failure after `entered` or during shutdown does neither, and the exception still reaches the caller. Presence is skipped when sharing is off. A saved panel session avoids a new registration, and concurrent calls register only once. The search widths switch exactly at 1240 and 1500.